The WinForms client no longer builds against the business-logic library. Shared helper methods, such as fetching teacher or student "选择型" fields, the grade field lookup and the student field tree, along with several forms, instantiate classes like TeacherFieldBll, FieldConfigRepository, ScoreFieldTable, ScoreTable, CohortBll and ExamSessionBll. These names do not match the classes the BLL actually provides. The client should compile and link against the library's real classes again, and every query and screen should behave exactly as before.

Today GetTeacherSelectFields, GetStudentSelectFields, GetStudentSelectFieldByName, GetGradeSelectField and FillStudentFieldTree each create a BLL object, using TeacherFieldBll, FieldConfigRepository or ScoreFieldTable. Each then calls GetList with a filter built from the escaped table or field name. The filters are fine. The problem is the type names. They are probably descriptive aliases that the BLL does not (or no longer) define, so every call site fails to resolve. The library's classes follow its table-based naming: Tbjsglzd for teacher fields, Tbxjglzd for student fields and Tbcjglzd for grade fields.

I could add wrapper or alias classes in the BLL to keep the descriptive names. That adds a second name for each type, though, and every other form uses the same classes. So I'd rather point every caller at the real class directly. The GetList strings, the EscapeSql calls and the returned DataSets stay exactly as they are. The only thing that changes is which constructor runs. FillStudentFieldTree still appends to whatever nodes the tree already holds. I am not touching that behaviour here.

The same rename has to happen everywhere else these names appear. That covers the import form (ScoreTable, CohortBll, ExamSessionBll), the field-editing forms, the formula updater (ExtraTableStore, TeacherData) and the statistics form, which also needs its using switched from Bririnor.CjTj to Bririnor.GradeStatistics. Where a file refers to the short names, it needs a using for Bririnor.BLL. The import form lacks one, and this file still needs a check. The first check is a clean build. After that, a test should confirm that GetStudentSelectFields and GetGradeSelectField return the same rows for a known table and field name as before.